In the riser-fitting placement block, the local holding the riser pipe's "偏移" offset has a name, `doorlinePipe2020_level_2`, that says nothing about what it is. It reads like a leftover from unrelated code, and readers have to trace it back to see that it is the riser's offset. Rename it so the name states its role. Behaviour must stay exactly the same: the gate valve, water meter and stress reliever are still placed at the riser pipe's elevation.

Right now the code reads the riser pipe's "偏移" parameter as a double and stores it in `doorlinePipe2020_level_2`. It then passes that value as the offset argument to three `WaterFamilyInstance.CreateInstance` calls: one for the shut-off valve at `firstGatePoint`, one for the water meter at `firstWaterPoint`, and one for the stress reliever at `firstZeroPoint`, which is created only inside a conditional branch. The comment above already explains that all three fittings take their offset from the riser pipe. The variable name is the only part that hides this. Where the name came from is unclear, and it is misleading because it suggests a door line or a level.

I'm renaming it to `riserOffset`, which matches the comment and the source of the value. This is a pure rename. The value is still read from `item.Value.GetParameter("偏移").AsDouble()`, and it still goes to the same argument position in each call. I'm not folding the parameter read into each call or adding a helper. Reading it once and reusing it keeps the three fittings guaranteed to share one offset, and that is the point the comment makes.

What needs care is catching every use. There are three of them, and the stress-reliever call inside the conditional is the easy one to miss. The variable is local to this block, so nothing outside it should depend on the name, but I'll build to confirm no other reference is left. No test should change. Any existing check that the fittings sit at the riser's offset should still pass unchanged.